The end-to-end purchase flow test stops once the enter-store bill shows up in its list. Nothing checks that the goods received also reach the purchase detail report. Extend the test so the report, filtered to that bill, lists the expected line amounts. A regression in the report should then fail the test.

Right now the test creates an order and an enter-store bill and closes the edit form. It finds the bill under "menu入库出库单管理" and reopens it from the list to check that txtOrderID matches the order. After that it asserts UiDriver.Errors is empty. The purchase detail report is never opened, so that downstream view of the same data has no end-to-end coverage.

I'll open the report through "采购明细报表ToolStripMenuItem" and cast the active form to FrmSearchBase. I'll filter by bill.EnterStoreID rather than take every row, so other data in the database can't leak into the check. The search field is found by its name, value_EnterStoreID, inside SearchBar. Clicking btnSearch probably loads the grid asynchronously, so I wait until Grid.DataSource is non-null before reading it. The check should pin the exact amounts 30 and 14 in that order, read from the PurchaseDetailReport rows, which also pins the row count. The existing empty-errors assertion stays last, so it now also covers any errors raised while the report runs.